Editing a site on the admin site-management page loses settings that the edit form does not show. A site that bans downloads loses that ban after any edit, and its anonymous-access setting may not survive either. An edit should change only what the administrator touched, so the ban and anonymous access must stay as they were.

Today the site-edit test finds a mended site by domain, posts the edit, and expects the Script column in IISSiteTable to read "asp,". The page probably rebuilds Script from the script options it shows, asp and php, and writes that string back whole. Any other token, such as the "ban" marker for banned downloads, is lost. The trailing comma in "asp," suggests the list is joined with a separator and does not keep what was stored before. BAnonymous may be handled the same way, reset from a form default rather than read from the row.

I keep the existing row's extra tokens and its anonymous flag when saving. The other option is to add controls for them to the form, but that is a bigger change and the page does not need to edit them. Hidden state is still probably the root cause elsewhere on the page, so other fields need a look. In the test, I first set Script to 'asp,php,ban' with SQL. The edit unticks php, so I then assert that Script becomes "asp,ban" and BAnonymous stays "1". The test also still checks the changed domain and size, so preserving settings does not block real changes.